The control renderer still points at the old compound-texture, atlas and font-sheet asset types, which no longer match the Nui-prefixed asset classes the rest of the UI code and the new scene setup and tests use. The renderer has to accept a Nui atlas or font-sheet asset in its `compoundTexture` slot and read the atlas, font sheet and material from it, so renderers can be wired up in code.

Today `NuiControlRenderer` declares `compoundTexture` as `CompoundTexture`. Its accessors downcast that field to `TextureAtlasAsset` or `FontSheetAsset` and return `theTextureAtlas` or `theFontSheet`. When no custom material is set, the sprite batch takes `compoundTexture.material`. The asset side now lives in the Nui family: a `NuiCompositeTextureAsset` base with `NuiTextureAtlasAsset` and `NuiFontSheetAsset` beneath it. Those expose `textureAtlas`, `fontSheet` and `m_Material` instead of the old member names. The scene builder and the new tests create those assets with `Engine.CreateAsset` and assign them straight to `renderer.compoundTexture`. That only compiles if the field has the new base type.

I keep the field name `compoundTexture` as it is, because the tests and scene code assign to it by that name, and renaming it would also break serialized references. So the work is to retype the field and switch the two downcasts, the two member reads and the material read to the new names. I also update the summary comment so it names the right classes. Other users of the old asset classes probably need the same treatment and still need a look. A test should build a renderer from each asset kind and check that its sprite batch picks up the asset's material. It should also check that buttons and text resolve their sub-textures through that renderer.